The btp_IsAssignable entry points on the SVG data-type wrappers (SVGTransformList, SVGTransform, SVGValueType and their siblings) behave differently from every other native-callable entry point. They do no exception handling. If converting the incoming handle throws, the exception escapes into the native caller instead of being reported through ExchangeHost, and no status code comes back.

These methods should follow the same contract as the neighbouring entry points: 1 when the object is assignable, 0 when it is not, and -1 after a failure. Ordinary failures should be reported through ExchangeHost, and an interrupt should give -1 without a report. This matters because an unhandled exception crossing an unmanaged boundary can bring down the host process.

Right now each btp_IsAssignable here calls GenericMarshaler.ToNotNullInstance on arg_0. It then tests the result with "is" against the target type, such as SVGTransformList, SVGTransform or SVGValueType, and returns 1 or 0. The methods are marked UnmanagedCallersOnly. Nothing catches an exception thrown by the conversion, for example one caused by a bad or null handle, so it has nowhere to go except across the native boundary. The other entry points in this family already wrap their bodies in try and return -1 on failure. IsAssignable was simply left out of that pattern.

The fix is to wrap the existing body in the same two-level handler used everywhere else. The first catch is for PyInterruptContextException and returns -1 without reporting, because an interrupt is not a fault to surface. The second catch takes any other Exception, passes it to ExchangeHost.ReportException and returns -1. I keep the 1/0 logic unchanged inside the try, so success paths behave exactly as before. I considered a broader shared helper that turns a delegate into a status code. Matching the inline try/catch already used by neighbouring methods keeps the generated code consistent and avoids allocation on a hot type-check path. The ordering matters: the interrupt catch must come before the general Exception catch, or the code would not compile.

One case to keep in mind is that ToNotNullInstance probably throws on a null handle. So null now gives -1 plus a reported error, not a crash, and it still never yields 1. A wrong but valid object still gives 0 with nothing reported, because "is" does not throw. Callers on the native side must treat -1 as a distinct error outcome rather than as "not assignable". That is probably already the case, since the sibling entry points use -1, but the binding code still needs a look. The same change is needed in every other generated wrapper with btp_IsAssignable, including the SVG point and number lists, the Markdown syntax wrappers and the generic IEnumerable variant-arg versions. The stale doc comments saying these methods lack a try block should go.

Tests should pin down three results. A matching instance returns 1. A non-matching instance returns 0 without calling ReportException. A handle that makes the conversion throw returns -1 and reports exactly once. A further test should confirm that a PyInterruptContextException returns -1 without any report.